When a vehicle is both pitched and banked, the bellyflop setup reads the wrong roll angle from the vehicle's attitude. Alpha and sideslip come back right, but roll comes back as the raw angle of lift about the airstream. That angle is off from the model's yaw by a lean that depends on both flow angles. Guidance seeded from this reading starts from an attitude the model would not fly. I want the roll read back to be the model's own yaw, so that an attitude produced by the model at some alpha, beta and yaw reads back as those same three angles.

Today `AnglesNow` in `KsaBellyflopSetup` takes the nose's component across the airstream. It reports roll as the signed angle from that component to the lift direction about the airstream, and gives zero when that component is under 1e-6 or the model has no axes. At alpha zero or beta zero this matches the model's yaw. Once both are nonzero, the turn that carries the airstream onto the belly leans the nose relative to lift. So the raw angle contains an offset that is not yaw at all. Reading that offset as roll makes the setup disagree with the model's `Derivative`.

I will subtract the closed-form offset, an atan2 of −tan α·tan β against √(tan²α+tan²β+1)+1+tan²β, computed from the same flow angles. The alternative would be to search numerically for the yaw that reproduces the observed lift direction, but the lean depends only on alpha and beta, so a closed form is cheaper and exact. The offset vanishes when either tangent is zero, so single-axis cases keep their readings. The degenerate branch stays zero as before. The doc comment needs to say roll is now the model's yaw.

The test should fly the model itself and not trust my algebra. I will build a gravity-free `BellyflopModel` whose coefficients push along only the nose axis or only the span axis. That lets `Derivative` at chosen alpha, beta and psi (30°, 25°, 10°) reveal those body axes in the site frame. I pose the vehicle with `EntryGuidanceController.Posed` from them and check that `AnglesNow` returns all three angles to six places. Picking both flow angles nonzero is what exercises the correction.